Tuning values for the pocket dimension are hard-coded as bare literals in many places. Examples are the radio's hearing distance and volume, the chair arm width and the wall side bulge. Retuning one means hunting down every copy, and copies can drift apart. Each tunable should be defined once, under a meaningful name, so it can be adjusted in one place.

Right now the radio audio source sets `maxDistance` to 9 and `volume` to 0.55 inline. Each chair armrest block is 0.13 wide in x. The `Side` routine in the mesh builder declares a local `band` of 0.014. None of these carry a name that says what they mean. The same pattern shows up across the partial `PocketDimension` class: pool tile size, wall thickness, flood depth, lantern reach, flip-flop dimensions. Some of those literals repeat, like 12 for the pool tile count and 1.4 for the pool band. That repetition makes retuning error-prone.

I'll replace each literal with a named constant on the partial class: `RadioHearing`, `RadioVolume`, `ChairArmWidth` and `SideBulge` here, alongside the pool, lantern and flip-flop names elsewhere. I'm keeping the local `band` as a `const` that takes its value from `SideBulge`, so the loop body stays unchanged. Extracting a config file would be heavier than this needs. Values must stay identical, so the layout and generated geometry don't shift. A regression check should confirm that rebuilt meshes and audio settings match the previous numbers.